The J5 core test checks plain token lookup and profanity detection, but not that processed strings put the current pet's name in place of the @name placeholder. That substitution shows up in player-facing dialogue such as the "just moved in" line, and a regression would go unnoticed. Extend the test to cover it, with and without a named current pet.

Today the test builds the new-song toast from GetString by replacing %0 and %1 by hand. It then checks IsStringProfane on a spaced, punctuated and digit-swapped word and on "Ziggy", and checks that an unknown token comes back unchanged. Nothing exercises GetProcessedString, which is probably where @name is resolved against the current beatnik. I plan to assert both states. Before any pet exists, "just_moved_in_grumpy" should come back with the literal "@name". After I create a beatnik with CreateNewBeatnik, add it to save data, make it current and call GetBrain().SetName("Ziggy"), the same token should read "This is my place now. I am Ziggy."

Checking both sides pins down when the lookup happens. The name must be read from the current pet at call time, not cached. With no pet set, the call must not throw and must not drop the placeholder. I reuse "Ziggy" on purpose, since the same test already asserts that name is not profane. The method name gets renamed to say what is now covered.